On a lathe, the tool-set menu's Wear, Nose and Shift keys stay disabled, so operators cannot use them. Also, after F9 help closes, the function-key bar stays on the empty menu and the screen's keys are gone. Both should behave normally again.

In the `Machine.isLathe` branch, only `SetToolLength` gets its state, and that state follows `enabled`. `SetToolWear`, `SetToolNose` and `WorkShift` are never turned on there, so on a lathe they stay off. I will enable these three unconditionally and leave `enabled` driving only Length. My reading is that whatever `enabled` guards applies to the length entry and not to wear, nose or shift, but I should confirm that. Because the change sits inside the lathe branch, the mill path is not touched. Still, I need to check that these keys really start off on the mill. The mill tool-geometry test should assert that all four lathe keys are off.

`ShowHelp` links the bar to "Empty" so keys cannot act behind the help box, but it never links back. Linking to ".." after `HelpBox.Show` returns restores the previous menu. This only works if `Show` blocks until the box closes. If it is modeless, the bar would switch back at once, so I need to verify that. The F9 test should check that `ActiveFenu` is the same before and after help.